The filemark-creating activity doesn't match the reworked result and filemark enums. It still reports Success/Failure, while the activities around it now use Succeeded/Failed. It also tags the filemark it creates as Geo, but this mark is the user's own. Align it so results and filemark types are consistent and it builds against the new enums.

Today the activity sets ActivityResult to ServiceControlActivityResult.Failure when the service provider is not active within the timeout. Otherwise it asks the IFilemark addition to Create a Filemark of type FilemarkType.Geo, and maps the boolean result to Success or Failure. The sibling activities are moving to a common vocabulary: Succeeded/Failed for ServiceControlActivityResult, with TerminateCause and AdditionStatus renamed to match. So the old member names in this file probably no longer exist, and the result names would drift from the other activities.

I'll switch both result paths to Succeeded and Failed, and change the filemark type to User, since this mark comes from the activity's Filemark property rather than from a geographic source. The inactive-provider path stays an early Failed return with its warning trace. One thing I'm leaving alone: the null check on the result of FirstOrDefault is still missing. Tests should pin down Failed for an inactive provider, and Succeeded/Failed mirroring Create's return value with a User-typed filemark.